The build-up and foam-detection set methods write the dataset's values, which were captured when the method was built, before its own reads run. Online, they should write the values those reads just fetched from the device, so the adjustment uses real device data.

Right now the set methods build their events with a Writing that holds a new FloatValue of ringingIntegral.Value, or of filteredDistance.Value and relativeAmplitude.Value. That copies the value at build time. The Reading events sit earlier in the same list but run later, so whatever they fetch never reaches the write. The test hides this: it opens a plain HostSession, sets the device values, then connects, so the dataset already holds the device values from connect. I'll give the write a value that defers to the source data object and returns its Value only when the write runs. That way it picks up whatever the reads in the same run left there. Rebuilding the events after the reads would be more invasive.

The test should open connected first, then change the device values, so only the in-run reads can carry the new numbers (55, 9) into the writes. I'll update its comment to match.